The LX500 irradiance query does not parse replies when the controller puts whitespace between the echoed command and the first head value. The four head readings are then not extracted, though the reply is otherwise valid. The reply should parse whether or not that whitespace is there.

In LX500Command_Irradiance the ResponseRegex is built from this.Command, then goes straight into the Head1 capture of digits and dots. The heads after it are separated by \s+, and the pattern ends at \r. A reply like the command followed by a space or tab before the first number therefore fails to match, and HandleResponse probably gets nothing to work with. I want the gap to be optional rather than required, so I allow zero or more whitespace characters there (\s*). That keeps replies with no space matching as they do now. Requiring \s+ would break those.

The summary on HandleResponse in the other file says there is no whitespace between the command and Head1. That has to be reworded to say the whitespace is optional. Its note on raw integers with no 0.1 scaling stays as it is. A test should check that replies with no gap, a single space and several spaces all match and yield the same four head values.